Several test fixtures each carry their own copy of the same two snippets: one opens a loopback listener on port 0 to find a free port, the other walks up from the test assembly folder to find Enterprise.sln. These copies should live in one shared place so every fixture finds ports and the repo root the same way.

This fixture's constructor creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stores the number in ServicesPort, and stops the listener before handing the port to AxErpServer. SqlServerFixture and several other hosts repeat those same four lines. Some also repeat the loop that climbs directories until it finds Enterprise.sln. I am moving both into SqlServerFixture as a static FreePort() and a static RepoRoot. SqlServerFixture already does both jobs and several test classes reference it, so I am not creating a new helper class.

Behaviour stays the same. The port is still only free at the moment it is probed, so the small race before AxErpServer binds is still there. RepoRoot is computed once, when SqlServerFixture's static fields are first initialised, instead of once per fixture. The TCP usings in this file may become unused. A test only needs to show that AxErpServer still starts on the returned port and the fixtures still connect.